Several of the Rhino surface wrappers behave badly when the geometry is not ideal. Seam edges of closed surfaces are reported as naked edges. A failed surface evaluation can crash instead of giving empty derivatives. Joining surfaces that do not touch either throws or quietly returns only one piece as if the join had worked. Building a curve from too few points passes nothing on to the pull step. Callers need honest results: real naked edges only, and a clear failure (false or null) when a join or curve cannot be made, so downstream code can react.

Right now the naked-edge collection decides "naked" only by counting faces whose closest point lands within 1% of the edge length. For a single surface turned into a brep there is normally one face, so every edge passes. That includes the seam of a closed or periodic surface, which the face actually meets on both sides. The face count can't separate those cases. The brep edge already knows its adjacency, so I'll keep the existing `faceCount == 1` test and also require `brep.Edges[indexEdge].Valence == EdgeAdjacency.Naked`. Seams then drop out without changing how the face count is worked out.

In the evaluation wrapper, the comment already admits that `rDerivates` is read right after `_surface.Evaluate` whether or not the call succeeded. If a failed evaluation leaves the out array null, `rDerivates.Length` throws. I'll turn a null array into an empty one before the `EmuVector` array is sized. The caller then gets the point and zero derivatives, and `success` keeps its meaning. I'm not changing what the method returns on failure, only making sure it doesn't crash.

The two join paths share one flaw. `CreatePolySurfaceFromTwoSurfaces` indexes `[0]` straight into the `Brep.JoinBreps` result. A null or empty result throws, and two surfaces that stay separate come back as two breps, of which the first is wrapped as if it were the joined surface. `JoinSurfaces` checks `Length > 0` and takes the first brep, so disconnected groups look like success, and a null result would throw. I could return the first brep plus a warning, or merge the pieces somehow, but neither is a poly-surface of the inputs. The honest rule is that exactly one brep means success. For `CreatePolySurfaceFromTwoSurfaces` anything else returns null. For `JoinSurfaces` it falls through to the existing failure path, which I expect returns false. I still need to check that path's out value and the code after the `if`. The hard cast of `other` to `RhinoEmuSurface` stays as it is, and its comment still says so.

In the curve-from-points method, `Curve.CreateInterpolatedCurve(pts, 3)` can give null when there are too few points. The pull onto face 0 then has nothing to work with, and the fallback "return the unpulled curve" would hand back null or crash partway through. An early `return null` right after interpolation makes the failure explicit and matches the new comment.

Callers of these methods need a look. Anything that assumed `CreatePolySurfaceFromTwoSurfaces` or the curve builder never return null, or that relied on `JoinSurfaces` succeeding for scattered inputs, now has to handle failure. I'll search for uses in the Grasshopper components before finishing. The comments inside these methods also need rewording so they describe the new behaviour and not the old caveats.

A test should pin down the join contract with simple geometry. Two 4-unit patches sharing an edge should join through both entry points. A patch placed well apart should make `JoinSurfaces` return false and `CreatePolySurfaceFromTwoSurfaces` return null. Ideally a second test would build a cylinder-like closed surface and check that its seam is not among the naked edges, but the join test is the core one.